Board and Level have picked up extras that the game itself never uses. There is a configurable score-callout pool name, a cell-membership query, and a fallback that builds the board layout when a level arrives without one. There are null guards on decorations, empty-array defaults and a bare constructor on Level, and a deep copy of every layout array in Level.Clone. These make the code under test differ from the game as it ships. I want these classes back to the game's own behaviour, so that headless tests exercise real code paths rather than tolerances added for them.

Today Board.LoadLevel calls level.GenerateBoard when cells is null or empty, and skips decos when they are null. Both exist only because a Level could be built through its parameterless constructor with empty defaults. A real level is read from XML, and that constructor probably fills cells, holes and decos itself; I still need to confirm this. I'm removing the parameterless constructor and the array defaults. With them gone, LoadLevel can trust the level and iterate decos directly. If a level ever arrives without a layout, it should fail loudly rather than be quietly repaired. EventScoreCallout asks the pool for a type held in the scoreCalloutType field, but only "ScoreCallout" is ever registered, so I'll name it directly. IsCell has no game caller that I know of, so it goes; any test code that relied on it must switch to the board's real API, and I should search for callers.

PerimeterUpdated currently recolours a cell when the cell's hex appears in the perimeter array, via Array.IndexOf. That is a linear search per cell, and it duplicates knowledge each BoardCell already has. Using cell.isPerimeter keeps the colouring consistent with how the cells were built. The perimeter parameter stays in the signature for the caller, though it goes unused here. I need to check that isPerimeter is set before this event fires.

Level.Clone currently deep-copies initialGems, holes, cells and decos. The weighted sets must stay copied, because callers change their weights. The layout arrays are only ever replaced, never changed in place, so sharing them is correct and cheaper; I'll say so in a comment on Clone. Tests should pin down a few things. A level loaded from the campaign builds the same cells and perimeter decos as before. Perimeter cells take palette colour 1 after PerimeterUpdated. A score callout still appears on the board at the gem's position. Changing a clone's colour weights leaves the original untouched.